The D112 declaration calculations read the payroll parameters (minimum and average wage) and the current pay period (number of working days) through a helper whose class and method names are unreadable strings. Nobody reviewing the minimum-wage floor, the five-times-average-wage caps or the B4_2 proration can tell what value is being fetched without tracing the helper. These reads should go through clearly named global accessors, consistently across the v2_08, v2_14 and v2_30 code. The computed amounts must not change, since these figures go into a filed tax declaration.

Today this v2_14 code reaches the calculation parameters through EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.n9BQpI6STQY(). It reads SalariulMinimPeEconomie and SalariulMediuPeEconomie from it. The pay period comes through PVxQpcTlHqZ(), which supplies NrZileLucratoare. The names give no hint of what they return. Only the property accessed afterwards shows it, and that is poor support for code whose output is a legal declaration. The same pattern repeats in the v2_08 and v2_30 calculators and elsewhere in v2_14, for example the death-benefit search keyed on IDStatPlata, ProcentSomaj, and TarifDeRisc.

My plan is to point every one of these reads at WinSal.Classes.Globals. GetParametriCalcul() replaces the parameters call and GetStatPlata() replaces the pay-period call. In v2_08 the version check becomes GetUIVersion(). The fix is purely about naming, so I keep each expression intact. That means the same operands, the same casts to decimal, and the same Math.Round overloads. The prorated minimum in the floor logic and in venitMinim keeps the default banker's rounding. The CASS, unemployment and FAMBP totals keep MidpointRounding.AwayFromZero. The B4_2 scaling by totalZileContract keeps its operation order, dividing first and then multiplying. I still need to confirm that the Globals accessors return the same objects the old helper returned, rather than fresh or differently cached instances. If they did not, this rename could quietly change which period's parameters are used.

The code suggests another route. The average wage is fetched three times in a row for alocatie_asigurat_cass, _somaj and _fambp, and the minimum wage and working days are fetched once per insured person inside loops. Hoisting them into locals is tempting. I am not doing it here. Folding that into the same change would mix a naming cleanup with a change in evaluation timing, and it would make the equivalence harder to review. It can follow separately once the accessors are in place.

The edge cases stay exactly as they are now, and I do not want the rename to hide them. If NrZileLucratoare is zero, the proration still throws a divide-by-zero. Where hnJYShXBQ8u has no entry for an insured person, the floor is still disabled. TarifDeRisc.Value still throws when the rate is empty. The decimal.Parse(asig.A.A_13) call still exists only to make a malformed value fail early. The unclear dictionary name hnJYShXBQ8u in this file stays as it is for now. In v2_30 the equivalent map is being renamed to MapareInt1, so giving this one a readable name is a likely follow-up.

Beyond this file, the v2_14 helpers that fill the death-benefit sum and the insured totals need the same substitution. So do the v2_08 and v2_30 calculators. I should also search the project for any remaining callers of the old helper methods. That tells me whether they can go away or must stay for other users.

A test should fix the numbers for a small declaration. It needs a known minimum wage, average wage and working-day count. It should include one insured person who qualifies for the floor, one missing from the contract-count map, and one with a count above 1. The test then checks C1_T3 and the per-component totals, including one case that hits the five-times-average cap. It should also cover a B4_2 proration such as 15 of 20 days on 2000 giving 1500. The values must match the current output exactly.